The home screen built in code has no content in its ad space. The HomeGameUIController exposes an ad-space object, but nothing is placed inside it. We want a placeholder text element there in place of a real advertisement, so the ad area exists and can be filled later.

The home-screen setup creates the footer node, adds a HomeGameUIController, and wires the footer object and LaunchCountText into it with Set. Then ScreenPrefab hooks up the button handlers. The controller also has an "AdSpaceGameObject" field, probably filled in by ScreenPrefab or by earlier setup. I still need to confirm that. Nothing is ever added under that object, so the ad slot stays empty.

The simplest fix is to read that field back with the existing Get helper, cast it to GameObject, and add a Text named "AdText" under its transform with the same Add<Text> helper used for LaunchCountText. I would not create a new node for the ad space, because that would duplicate the one the controller already references. This only works if AdSpaceGameObject is non-null by the time this code runs. If it is null, the cast gives null and reading .transform throws, so the ordering after ScreenPrefab matters. A test should check that the ad-space object has a Text child named "AdText".